The EssentialSound record's validity check and its effect-chain builder no longer agree with the current model. SlotIds keys are validated by parsing them as EssentialRole members rather than checking them against the template's raw role names. The hum-removal step uses the old Hum50/Hum60 preset names. Slot-id keys must be validated against the same role names EssentialSoundInfo uses, and hum removal must resolve to the Dehum presets, so that saved templates validate and build correctly.

Right now the validity property accepts a SlotIds key only when EssentialRole.TryParse succeeds on it. That ties validity to how enum member names happen to parse, not to the raw names the template actually stores. The duplicate SoundType/DialogueEQ/EssentialRole declarations in the Essential Sound info file are being disabled in favour of the versions in Model/EditorEnums.cs and Model/EssentialRole.cs. Because of that, the set of role names and their spelling should come from one place, EssentialSoundInfo, and I check keys with EssentialSoundInfo.RoleFromRawName(k) is not null. I am not patching TryParse. It would go on accepting whatever the enum parser tolerates, such as numeric strings, and those are probably not valid raw names.

In the builder, the HumFrequency rule stays as it is: 60 picks the 60 Hz preset, and anything else, including null, picks 50 Hz. Only the preset identifiers change, to Dehum60 and Dehum50, which fits the preset renaming elsewhere (Room becomes Reverb in AudioEffects). RoleFromRawName needs a look to confirm it returns null for unknown names. A test should check three things: an unknown or mis-cased SlotIds key makes the record invalid, every known raw role name passes, and HumFrequency values of 60, 50 and null map to the right Dehum preset.